The mystery merchant's shop does not let the player refresh its goods. Only the guild shop has a working refresh button. The merchant's shop should offer refresh too: free while free refreshes remain, otherwise paid in gold up to a daily limit. This lets players restock items they have already bought.

Right now the shop task shows the refresh button only when ShopType is 3, so the mystery merchant's shop (ShopType 4) never shows it. OnRefreshButtonClick also assumes the guild shop. It checks ContributeRefreshNum against the guild maximum and guild contribution against the refresh cost. I'll turn the button on for type 4 as well and branch in the click handler. For the merchant, a refresh is refused when FreeRefreshNum is 0 and GoldRefreshNum has reached the merchant's max. It is also refused when there are no free refreshes and the player's goldMoney is below the merchant refresh cost. Otherwise the handler calls ctx.OnMysteryBussinessmanRefreshReq. Reusing the one button and handler keeps a single code path rather than adding a second control. The shop controller's summary comment needs to say the button also serves the merchant.

The test I'm extending already opens the merchant's shop, so I'll keep it. It buys ShopItem0 until its exchange button turns off. Then it clicks ShopListUI/RefreshButton and waits for ShopItem0's exchange button to turn back on. Finally it asserts that exactly one MysteryBussinessmanRefreshReq reached the fake server, so the test covers both the request and the restock.